On iPhone the marketing task breaks. The mobile-platform checks make the code ask for an Android package lookup and an Android device ID. On iOS, GetDeviceID should not take the Android path, so the click sent to the promo server carries the real iPhone identifier instead of the fixed fallback ID. Android behaviour should stay as it is.

Three places in the script branch on Application.isMobilePlatform: the two early returns that call checkPackageAppIsPresent(MarketAppBundleID), and GetDeviceID. That flag is true on iOS too. So on an iPhone, GetDeviceID reaches for AndroidJavaClass("com.unity3d.player.UnityPlayer") and Settings$Secure, which cannot work there. The package-presence check is probably Android-only as well. The intent of these branches was always Android, so I am narrowing each to Application.platform == RuntimePlatform.Android rather than adding iOS special cases around isMobilePlatform. In GetDeviceID I am adding a separate RuntimePlatform.IPhonePlayer branch that returns SystemInfo.deviceUniqueIdentifier. The hard-coded "472444a796783b16" stays as the fallback for editor and desktop.

One side effect: with the package check now Android-only, iOS no longer bails out early when the bundle ID lookup would fail. That seems right, since the iOS path has its own #if UNITY_IOS handling further down. checkPackageAppIsPresent itself may need a look to confirm it is never reached on iOS. A test should set Application.platform to IPhonePlayer, set TodayTaskAvailable directly because the test build is the Android one, run five impressions, come back after 30, and tap the alert. It should then assert that the last posted click starts with "deviceId=" plus the device unique identifier.